A unit knocked off a cliff edge farther from the grid origin should draw behind the cliff while it falls. Today it stays on its normal sorting layer, so the fall looks wrong. Once the unit is pooled, it must draw on its original layer again.

In SlideUnitOffCliff the unit should switch to the "Falling Units" layer only when target.magnitude is greater than m_Position.magnitude. But KnockOffCliff has already called UpdateGridPosition(target) by then, so m_Position equals target. The comparison is never true, and no unit ever changes layer. I can't read the old position back from m_Position, so I will capture it in KnockOffCliff before the grid update and pass it into the coroutine as an extra argument. Switching the layer also brings a new problem: a pooled unit would stay on "Falling Units" forever.

So before switching, I'll save the sprite's current sortingLayerName. The reset routine that clears m_Falling and OnLastMoveTile, which probably runs when the unit is pooled, will put every child SpriteRenderer back on that saved layer and then clear it. If the knockback lands nearer the origin, nothing is saved, so the reset leaves the layer alone. The test should build a 3x3 grid with a cliff at (2,2) and knock the unit there. Partway through the fall the unit should be on "Falling Units". After the scheduled kill it should be inactive and back on "Default".